SecuredLink is still configured through Text and NavigateUrl. The simple HTML elements used alongside it, such as the plain A link, are built around an href and inner text. Pages like the open tasks list, open approvals, application overview and execution views therefore mix two conventions for what is really the same kind of anchor. We want SecuredLink set up with the same Href and InnerText names as the other anchors, with every current use moved over. Each link must still render the same URL and label and keep its permission-based visibility.

On OpenTasksPage, each row builds SecuredLink instances for Application, Release, Build and Execution. Each one sets Text to a display value such as Application_Name, Release_Name, Build_Number or Execution_Id.ToString(). It sets NavigateUrl to a BuildUrl call from the matching overview page (for Execution, from ExecutionInProgressPage), and it also sets Tasks, ApplicationId and sometimes Visible. Those property names look like they come from a control-style API, while nearby code such as the issue column on ApplicationOverviewPage uses the simple-HTML A element. SecuredLink is probably being aligned with that element model, so it should expose Href and InnerText instead.

I'm renaming the properties at the call sites and not keeping Text and NavigateUrl as aliases. Two names for one setting would keep the inconsistency alive and make it unclear which one wins if both are set. A straight rename lets the compiler find every stale use. That matters because SecuredLink is used in many places: OpenApprovalsPage, the release list control, ApplicationOverviewPage, the execution pages, and probably more that I still need to sweep. The security-related properties stay exactly as they are at these sites: Tasks, ApplicationId, EnvironmentId, HideIfUnauthorized and Visible. Only the label and target change names.

Some edge cases need care. Application_Name and Release_Name can be null, and the Visible conditions on Application_Id and Release_Id must still hide the link when there is nothing to point at. The `?? 0` fallbacks in the URL builders remain only to avoid exceptions. I also need to confirm that InnerText HTML-encodes the value as the old Text did, since names come from user data. A test should check that a rendered SecuredLink produces an anchor with the expected href and escaped text. It should also check that the link is omitted when Visible is false or the user lacks the task, unless HideIfUnauthorized is false.